When I close a pane for a new member that has unsaved changes and answer Yes to "Apply Changes?", the member is added but the pane stays open, so I have to close it a second time. If the new member is added successfully, the pane should close in that same step. Existing members should behave as they do now.

Right now, choosing Yes sets m_closing, calls DoComplete, and always sets e.Cancel. That works for an existing member, because DoComplete closes the pane itself once the member is accepted, and m_closing stops that second close from asking again. For a new member, DoComplete probably does not close the pane, so cancelling leaves it open. I do not want DoComplete to start closing new members. That would mean a nested close from inside the closing handler. It is simpler to let the close already in progress go ahead.

After DoComplete returns, I check m_new and m_closing. If both are still set, I treat the add as successful, clear m_closing, and leave e.Cancel unset. This assumes DoComplete clears m_closing when the add fails. I still need to confirm that. If it does not, a failed add would wrongly close the pane. In every other case the close stays cancelled, so the existing-member path does not change, and I update the comment to say so.

Tests should cover three cases. A valid new member with Yes closes the pane once and does not prompt again. An invalid new member keeps the pane open. An existing member still closes through DoComplete as it does today.